The editor scripts use alignment and scroll-type names that no longer match the GUI library. One layout docks with AlignmentTypes.Fill, which the library now spells DockFill. Without the fix the script does not build against the current library, and the editor layout cannot be shown.

This script builds a VerticalLayoutViewSpec named "GeneralVertLayout" and adds it to geometryGroup. Its margins and paddings are all set to 5, and it docks with AlignmentTypes.Fill. The alignment enum now uses prefixed names: DockFill, and DockTop for what was Top. The old Fill member probably no longer resolves. The other editor scripts move to the same names. I will switch this layout to AlignmentTypes.DockFill and change nothing else on it. The margins, paddings and name stay as they are.

The file also imports Welvoro.Comm.Units, which it does not seem to use. I will drop it so the file's imports stay tidy, as the sibling scripts do. Other scripts also rename ScrollTypes values to Both. Any scroll type set in this file still needs a look, along with any remaining Fill or Top references. A test should check that the script compiles and that the layout still fills its group.